Nearly every write method in the Manage classes (device updates and deletes, device command inserts and status updates, slave device links, device error logging, the product version update, fingerprint bio deletes) has the same try/catch around its database call. Each one copies the exception message into the caller's ErrorObj. The copies make these methods longer than the SQL they run, and they invite drift. The failure handling should be written once and shared by all these methods, so that each method is reduced to its statement and parameters. Callers must see exactly the same behaviour.

Today each of these Shared subs calls DatabaseConnection.Execute with an empty source, a SQL string and alternating parameter names and values, all inside its own Try block. On any exception the Catch sets objErrorObj.Message to ex.Message and swallows the exception. On success objErrorObj is not touched. The pattern repeats in UpdateDeviceById, DeleteDeviceById, AddDeviceCommand, the three stamp updates by serial number, UpdateDeviceIpAddressById, AddSlaveDevices and DeleteSlaveDevice. The same block appears in the ping, activation code, command status and device error methods, and in AutoUpdateProductVersion and DeleteEmployeeFingerBioFromWeb. The statements differ, but the error handling is identical every time.

I want that handling in one place next to Execute. I'll add a Shared Sub TryExecute on DatabaseConnection that takes the ErrorObj first, then the same source, sql and ParamArray args that Execute takes. It calls Execute inside the same Try/Catch. The ErrorObj has to come first because a ParamArray must be the last parameter. With it first, every call site becomes the old Execute call with objErrorObj prepended, which keeps the rewrite mechanical and easy to check. Inside the helper I forward args straight to Execute. An Object array passed to a ParamArray goes through as that array rather than being wrapped, so parameter pairing is unchanged.

I considered a private helper inside each Manage class, and also a generic wrapper that takes a lambda. The per-class helper would still copy the block once per class. The lambda version is more flexible than needed, since every affected method is a plain Execute with no result. Putting the helper on DatabaseConnection keeps it beside Execute and Scalar. It would also allow a similar wrapper for the read paths later if that proves useful. I'm not touching those now, because methods like GetSlaveDeviceListByMaster fill output arguments and need their own handling. The ErrorObj type has to be written as Data.Common.ErrorObj in that class, and I'll check that this resolves to the same type the Manage classes use.

Behaviour must match exactly. The catch stays as broad as before, the message is copied verbatim, and success still leaves objErrorObj alone. A stale message from an earlier call is therefore still not cleared, just as now. The comments stay as they are: the one in AddSlaveDevices about the MasterId values, and the one in UpdateDeviceLastPingBySerialNumber saying an unknown serial number updates no row and is no error. Both are still true, because the SQL text and parameters are unchanged. AddSlaveDevices sends two statements in one string, and that string goes through Execute unaltered.

Besides the device methods, the same rewrite applies to the remaining callers of the pattern mentioned above. I'll also search the project for any other Execute wrapped in the same catch, so that no copy is left behind. The SQL strings and parameter lists should be carried over character for character. The dynamic column list in UpdateDeviceById and the concatenated filter in DeleteEmployeeFingerBioFromWeb are built exactly as before.

A test should pin down the helper itself first. A statement that fails, such as one against a missing table, must set ErrorObj.Message to the exception's message and must not throw. A successful statement must leave a pre-set Message unchanged. Parameters must arrive in order, which I can check by updating a device's stamp by serial number and reading it back. A round trip through AddSlaveDevices followed by DeleteSlaveDevice would confirm that the multi-statement case still sets both MasterId values.